The routine that collects the machine's active TCP ports gives wrong results. Any local port above 32767 comes back as a negative number, so it never matches the port we look for, and a busy port can be reported as free. If the connection table grows between the size query and the real fetch, the list can also come back incomplete or garbage. Ports across the full range should be reported correctly.

Right now the code asks GetTcpTable for the required size, allocates that buffer, and calls GetTcpTable again without checking the return value. If new connections appear between the two calls, the second call probably fails with ERROR_INSUFFICIENT_BUFFER (122) and the buffer is left unfilled. We then read an entry count out of it anyway. I'll capture the result and loop while it is 122. Each pass frees the old buffer, clears the pointer so the finally block can't free it twice, and reallocates to the size the failed call wrote back into newBytesSize. A loop is better than a single retry, because the table can grow again between attempts. On any other non-zero result I return activePorts early instead of parsing bad memory. I still need to confirm the finally block guards against IntPtr.Zero.

The second bug is the port conversion. NetworkToHostOrder on a short correctly swaps the bytes, but a value above 32767 comes out negative, and adding (int)ss stores it negative. Casting through ushort first keeps the swap and gives the true unsigned port. I'll update the comment to match. A test should check that a listener on a port above 32767, for example 50000, appears in the list as 50000.